The flag that stops the client catch-up step in OnClientUpdate from re-entering itself is named `dp`. The name says nothing about what it does. Behaviour classes copy the same pattern, so readers have to work out its meaning each time. It needs a descriptive name everywhere, with no change in behaviour.

Today OnClientUpdate calls OnUpdate once. Then, if iClientDelayToCover is above zero and `dp` is false, it sets `dp`, updates the owner's render component, runs OnUpdate again, decrements the delay and clears `dp`. The flag only marks that we are inside the extra catch-up update, so a nested path back into this code cannot start a second catch-up. I'll rename it to bInCatchUpUpdate, which states that purpose and follows the existing Hungarian style. The logic stays as it is.

The field is probably declared on a shared base class, so the declaration and every behaviour that copies this block have to change together, or the build breaks. The comments that refer to `dp` need updating as well. One comment elsewhere says "dr", which looks like a typo for the same flag and deserves a look. No new test is needed: the build plus the existing behaviour of one extra tick per frame until the delay reaches zero is enough.